The EMIS worker mishandles two failure cases. When a login fails and leaves an empty session id, it still goes on to make calls on that dead session. A request for the retired "bookedappointments" query type throws an exception that nothing catches, so a single request can take down the service. Both cases should be logged and come back to the caller as an ordinary failed return for that request, and the service should keep running.

Right now the worker checks after InitEmis only whether emisPmsConnector is null, and throws PmsAuthenticationException if it is. A failed login can also leave the connector in place with an empty sessionId. In that case the worker builds an EmisRequestHandler with the dead session and only fails later, at the first call. I'll extend the same guard to use string.IsNullOrEmpty(sessionId), so both cases take the authentication-failure path, which already calls IntFailedReturn. I could move the check into InitEmis instead. Keeping it at the point where the handler is built keeps a single gate, and the comment there needs updating to match.

The bookedappointments branch throws DeprecatedException, and neither existing catch handles it. The exception runs the finally block and then leaves the worker. I could stop throwing and call NoApiReturn instead, but that would describe the request as unsupported rather than retired, and the throw lets the deprecation message reach the reply. So I'll add a dedicated DeprecatedException catch that logs "DEPRECATED REQUEST TYPE" and calls IntFailedReturn(ex.Message), which adds a status-false body for the request id. I need to check that no earlier catch already covers this type, since that would make the new catch unreachable. The Pms alias is probably unused now, but I should confirm the project still builds without it. Tests should check two things. A bookedappointments request returns a failed return with status false and does not throw. A non-null connector with an empty session id produces the authentication failure and never reaches the request handler.